The origin filter's options do not come out in the intended order. The sort meant to put the clear option first and then arrange origins by name has no effect, so options appear in whatever order the metadata service returns them. They should appear sorted.

After the constructor loads origins through `beerMetadataService.GetOrigins(false)`, it calls `filterOptions.OrderBy(fo => fo.id >= 0).ThenByDescending(fo => fo.name)` and throws the result away. LINQ ordering is lazy and never changes its source, so the collection keeps insertion order. The fix is to assign the ordered sequence back to `filterOptions`, wrapped in a new `ObservableCollection<BeerFilterOption>` because that is the property's type. I could instead sort the origins before adding them, but the clear option is already in the collection and should lead. Replacing the collection is harmless here because this runs in the constructor, before anything has bound to it. I keep the existing sort keys as they are.

`GetOrigins` probably returns an `IEnumerable` now rather than a `List`, so the local variable becomes `IEnumerable<BeerOrigin>`. The `ValsaNo.Helpers` import looks unused and can go, though that still needs a check. If the service throws, the catch block swallows it and the sort still runs over whatever options exist. A test should build the filter and assert that the first option has a negative id and the rest follow the order the keys give.